If the game starts offline and the device later comes online, asking for the next level can leave the player stuck: an ad closing or failing to load does not move the game on. The next level should always load, whenever connectivity changes.

Today `InitAds` always creates `_advertisementController`, but it only subscribes `InterstitialClosed` and `AdFailedToLoad` inside the online branch, and only when `ADS_ENABLED` is true, right after `RequestInterstitial`. If the app starts offline, the controller exists with no handlers. A later `ShowAds`, once the device is online, probably still goes through that controller. When the ad closes or fails, nothing calls back, so the level load that presumably waits on `InterstitialClosed` never happens. I will subscribe both handlers as soon as the controller is created and keep the request gated on connectivity.

Subscribing inside `ShowAds` would stack a new handler on every call, which is why I am not doing it there. That makes single initialisation matter. Right now a duplicate `GameManager` calls `Destroy` but carries on through the rest of `Awake`. That probably includes `DontDestroyOnLoad` and further setup, which could repeat ad setup on a doomed object. Returning right after `Destroy` stops that. A test should start offline, go online, call `NextLevel`, and check that "Forest" loads after some frames.